In the source-template code emitter, the loop that puts blank lines between blocks uses a flag called `is_first`. That name says the opposite of what the flag means, and a comment is needed to warn readers. The flag should have a name that matches its meaning so the code reads correctly without that warning. The emitted output must not change.

When the template writes the body between braces, it walks `mBlockList` and adds an empty line before each block, but only once a boolean says an earlier block has already been written. It then writes that block's lines with four spaces of indent. The boolean starts as false and is set to true after each block, so it really means "a block has already been written." Calling it `is_first` suggests the reverse, which is why a comment has to explain it. Anyone reading `if(is_first)` quickly could assume the blank line goes before the first block.

I could flip the meaning of the flag to fit the name instead: start it at true, test for false, and clear it after each block. That changes logic just to keep a misleading word, so renaming it to `after_first` is the smaller and clearer fix. I shorten the comment to match. The flag's starting value, the check, and where it is set all stay the same, so the output does not change. That covers the edge cases too: an empty block list still gives bare braces, and a single block gets no blank line. A test should check that blank lines appear only between blocks and that these two cases still hold.